The next-settlement-date validation rule throws a NullReferenceException when the bound value is null, for example when the date picker is cleared. A null value should be treated like an empty date and handled by the rule's normal logic, without crashing.

Right now Validate calls value.ToString() twice: once to seed strRepoNextSetaDt and once in the emptiness check. When a cleared date picker probably passes null, the first call throws before any of the rule's logic runs. The doc comment even admits that value must be non-null. The existing comment states that a null settlement code still requires the range check, so the rule clearly expects to keep running on missing input. The date value needs the same tolerance.

I'll use Convert.ToString(value), which returns an empty string for null, store it once, and check strRepoNextSetaDt in the IsNullOrEmpty test instead of calling ToString again. Null then skips the DateTime cast and goes on with an empty date string, just like an empty value does now. A non-empty value that isn't a DateTime still throws on the cast. The doc comment should say that. Tests should cover a null value not throwing, with both a "00" and a non-"00" settlement code, and a DateTime value still being formatted as yyyyMMdd.